When "Save As" copies a project to a new folder and the final save into that copy fails, the dialog closes without a word. The user believes the copy was saved. They should be told the save failed so they don't rely on an incomplete copy.

In the save-as dialog, SaveOtherPro, the project path is pointed at the new folder and then ProjectClass.saveProject() runs. Its result is ignored. The whole block sits inside a bare catch { }, so any exception is dropped as well. Either way the dialog just closes. saveProject appears to return a success flag, so I'll check it and show "保存失败！" before closing. I'll also turn the empty catch into one that shows the exception message and closes. I can't report every exception, though. An Invoke coming from the copy thread only fails once the window is already gone, and showing a box against a disposed window would be wrong. So I only report when the current thread is not the copy thread.

To test this, I make the copy folder's Data location an existing file, so writing the copy's data fails. I leave Data out of the file list, then run the dialog with message boxes auto-answered. The test checks that "保存失败！" was shown and that the dialog closed.